The data access layer for stock records, goods and users is broken against the current SQLite schema and entity classes. Counting rows throws a cast error, some lookups produce malformed SQL, the stock filters query columns the MYSTOCK table lacks, and updates and deletes are not carried out as updates and deletes. New goods also lose their generated ID, and a user cannot be found by password because the stored password is encoded. I want every count, lookup, filter, insert, update and delete here to work against the real tables and the renamed goods fields.

Right now GetCount for stock and goods unboxes the ExecuteScalar result with an int cast. SQLite hands back a boxed 64-bit integer for COUNT, so that unbox throws. Row reading has the same weakness: a stock COUNT is cast straight to decimal, and the goods reader casts PRICE, COUNT, COUNT_LOWLEVELS, COUNT_STOCKBORDER and COUNT_INVENTORY to decimal. The column types SQLite returns don't match those casts, so I switch all of them to Convert calls with the target type the entities now use.

The single-row lookups are wrong in two ways. They go through ConvertHelper.EntryFromRow<T> while each class already has its own GetEntryFromRow that knows the column-to-property mapping, so I use the local one. The goods and user lookups also glue "Limit" directly onto the end of the where clause with no space, which breaks the statement. On top of that, the goods ApplyFilter used by the lookup must qualify the ID filter as T.ID, as the list-side filter already does, so the lookup query has to alias MYGOODS as T. The stock filter looks up the goods name in a column called idx and filters dates on STARTTIME. MYSTOCK's columns are GOODS_ID and USETIME, so the filter moves to those columns.

Writes are the bigger problem. Insert, Update and Delete in all three classes fill a DataWapper and pass it to ExecuteNonQuery, but nothing says which operation to run. The wrapper now generates SQL from an action field. If that field is left unset it defaults to the first enum value, Insert, so an update or delete would quietly insert instead. Every method therefore has to set w.action explicitly. For goods, Insert currently writes a GUID into w.myGoods.Idx and then replaces myGoods with entry, so the generated key is lost. I assign entry first and then set its Id. Delete uses the MyGoods instance the wrapper already creates and only sets Id. That is enough because a delete uses only the ID. myStock and myUser stay null in that case, so the wrapper picks the goods table.

The goods entity has renamed members, so the filters and reader follow them. ID becomes Id, Type_ID becomes a Cate object with an Id, Message becomes Remark, and CountMin/CountMax become InventoryCountMin/InventoryCountMax. Count_StockBorder and Count_Inventory become InventoryMin and Inventory. Because Cate can be null, the type filter checks for null before reading Cate.Id. The reader builds a MyGoodsCate holding only the TYPE_ID. Price is now a double on goods but still a decimal on MyStock, so the three places that copy a goods price into a stock record need an explicit decimal conversion. The places that fill filter_Goods switch to Id as well.

For users, the wrapper stores the password passed through SecurityHelper.EncodeBase64. A filter comparing PASSWORD to the plain text can never match, so the filter parameter has to go through the same encoding. Other callers that build these filters or touch the old goods member names still need a look, because the entity renames will break them too.

A test should check these: GetCount returns 0 on an empty table and the right number after inserts. GetEntry returns a row without an SQL error. Update changes an existing row and does not add one. Delete removes the row with that ID. An inserted goods row comes back with a non-empty generated Id. A user lookup by name and plain password finds a user that was inserted. A stock query with both Begin and End set returns only records whose USETIME falls in that range.